The UI views no longer compile against the regenerated Entitas code. Closing a message box, or any other panel, sets `isDestroyed` on an entity reference that no longer exposes that flag. The goal is for the close buttons to build again and to keep destroying their UI entity as they do now.

In the message box view, `OnBtn1` and `OnBtn2` call the matching `msgBox` action if it exists and then set `_entity.isDestroyed = true`. The field is typed as a general entity. Elsewhere the code already reads it through `_entity as UiEntity`, so it probably holds a `IEntity`. The regenerated `UiEntity` is a concrete partial class, and the destroyed flag now lives there. That means the base reference can no longer reach `isDestroyed`. The fix is to cast `_entity` to `UiEntity` before setting the flag. A hard cast makes sense because these views only ever wrap UI entities. A wrong type should fail loudly, not be skipped by an `as` null check. The order also matters. The action must still run before the flag is set, so the callback can read the entity.

The `using Sources.Common` directive looks unused now, so I'll drop it. Other panels need the same cast, and some call sites also need `global::Services`. An existing namespace probably shadows `Services` there. A test should confirm that each button invokes its action and then marks the entity destroyed.